The labyrinth boss's combat numbers are written as bare literals throughout its behaviour code: horn height, the per-hit damage cap, slam and cleave ranges and cooldowns, charge distance window, speed and duration, stun length, the phase floor margin and effect scales. Balancing the fight means hunting through the file, and the damage cap of 6 appears in three places that must agree. I want every one of these values read from one central set of tuning values, so the fight can be rebalanced in one spot. The boss should behave exactly as it does today.

Right now the boss logic hard-codes its balance. HornHeight returns 48. AfterInit and ReleasePhaseFloor each set a max damage per hit of 6, and the phase-floor clamp caps at 6 as well. The slam fires under 44 units with a 6 s cooldown. The cleave fires under 30 units with a 1.8 s cooldown. A charge needs a distance strictly between 34 and 190, and its cooldown is 6.5 s after a horn charge or 5.5 s otherwise. The dash speed multiplier is 3.6, times 1.2 in phase three. The expected speed is 60 times that multiplier, and the dash loop runs while t is under 1.7. The stun lasts 3.6 s, the phase floor adds 0.05, and effect breadth is 2.2 for cleave, 2.2 for charge and 1.6 for slam.

The trouble is not that any value is wrong. The values are scattered, and some are coupled without saying so. The three uses of 6 for the hit cap must match, or releasing the phase floor would restore a different cap than AfterInit set. The 60 in the expected-speed check has to track the walk speed, or the slow-frame wall detection drifts. Pulling each value out to a named tuning entry makes those couplings explicit, and it gives one place to edit.

I am routing every literal through a shared tuning class and leaving the logic alone. That class is probably already present in the project, but its values still need a check against the current literals so nothing shifts. I am keeping cleave and charge breadth as two separate entries even though both are 2.2 today, because they are separate effects and may be tuned apart later. The same goes for the 3.6 stun time and the 3.6 charge multiplier: equal now, unrelated in meaning. Folding them into one constant would be a false coupling. The 0.8 s cleave push-back after a slam and the 0.001 lower clamp stay literal for now. They are sequencing and safety details more than balance knobs.

Edge cases are mostly about keeping comparisons exact. The slam and cleave checks stay strict less-than, and the charge window stays strictly greater than the minimum and strictly less than the maximum. The loop still stops at the max time, and the phase-three speed factor still applies only when m_phase is at least 3. The phase floor formula only swaps its additive margin. Its 0.05 margin is what keeps health just above the one-third and two-thirds boundaries, so the tuning value has to stay positive and small.

Some comments still quote literal numbers: 216 and 259.2 for expected speed, "between 34 and 190", "the cap of 6", and the 2.95 example. Those will go stale the moment someone retunes. I am leaving them for now as a description of the current defaults, but they deserve a follow-up rewording in terms of the named values. Other code that reads HornHeight or relies on the hit cap needs a look to confirm nothing else hard-codes 6 or 48 alongside these.

A test should pin down that each tuning entry equals the old literal, and that behaviour is unchanged. That means the slam triggering just under its range and not at it, the charge refusing at exactly the minimum and maximum distances, and the cooldowns landing at the same times. The phase-floor cap should be 2.95 at 203 health with a 300 max in phase one. ReleasePhaseFloor should restore the same cap that AfterInit set.